In CameraMovement, the loop that parents each CrossSectionPlane under the MainCam object goes through a needless Component alias, and that makes the code harder to read. The aim is tidier code that sets the same parent, local position, rotation and scale as before, as part of a wider cleanup of redundant casts and temporaries.

Right now the loop over FindObjectsOfType<CrossSectionPlane>() copies each crossItem into a local crossPlaneTransformItem typed as Component. It then sets parent, localPosition, localRotation and localScale through that alias. The CrossSectionPlane already exposes transform itself, so the alias only adds a name and hides what is being moved. I'll use crossItem.transform directly and keep the flip comment as it is. The values stay the same: the MainCam parent, a zero local position, Quaternion.Euler(-180, 0, 0) and unit scale. I'm not touching the repeated GameObject.Find("MainCam") call inside the loop, because that would be a separate behaviour and performance question.

The edge cases don't change. If MainCam isn't found, the call still fails the same way. There is nothing new to test. A quick check that cross-section planes still end up under the camera with their usual orientation is enough. The other files get similar removals of redundant casts and aliases.